The per-manufacturer device statistics collectors each record counters and supplies through a `Statistic` that they reach through their own instance. We want the statistics store to be a single shared one, reachable without an instance, so every collector reports into the same place no matter which object gathered the readings. The collectors must keep working, and must record exactly the same counters (same types, same Total/Mono/Color values, same order) for each printer device. Only where the readings are stored changes. Every manufacturer class that records counters or supplies needs to follow this.

Today this collector reads SNMP values for one printer and builds `Counter` objects for each kind of count. These include the general total, print images, the optional copy counter guarded by `totalAmigudCopy.Length > 0`, fax sizes from row 12, scan to e-mail from row 10, and A3 scan. After each one it calls `this.Statistic.AddCounter(this._printerDevice, counter)`. The other manufacturer classes follow the same pattern, and some of them also call `this.Statistic.AddSupply`. Every one reaches `Statistic` through `this`, which treats it as something each collector instance owns.

We want `Statistic` to be shared rather than per-instance. I plan to make it static, which probably means a static member or a static class that the collectors reference by name. In C#, a static member cannot be reached through an instance reference, so `this.Statistic` stops compiling once that happens. Every call site has to drop the `this.` qualifier and call `Statistic.AddCounter` or `Statistic.AddSupply` directly. The arguments stay the same. `this._printerDevice`, or `_printerDevice` in the classes that already leave out the qualifier, still tells the store which device the counter belongs to, so the store can still keep devices apart.

I could keep an instance property on the base collector that forwards to the shared store, and leave every call site alone. That would avoid touching many files. But it keeps a misleading `this.`, which suggests the collector owns its own statistics, and it adds an indirection that serves no purpose. Calling the shared store directly makes the ownership clear. The edit at each call site is mechanical, so the wider spread is cheap. I am leaving `this._printerDevice` and `this.OIDGeneral` as they are, because those really are instance state.

The change must leave behaviour alone. The SNMP reads, the arithmetic and the order of the `AddCounter` calls all stay the same. Examples are `counter.Total = counter.Mono + counter.Color`, the `+=` accumulation into Mono and Color, and fax sizes that set only Total. The conditional copy counter is still added only when `totalAmigudCopy` is non-empty. One thing needs a look because the store becomes shared. If several devices are polled at the same time, the shared store has to cope with concurrent `AddCounter` calls. I need to check how polling is scheduled and whether `Statistic` already guards its internal collections. Code that used to read a collector's own `Statistic` after collection also has to be found and pointed at the shared store.

Beyond this file and the manufacturer classes that call `AddCounter`/`AddSupply`, the declaration of `Statistic` itself changes. Whatever assigned or constructed it per collector has to go or move. A search for `this.Statistic` across the project should come back empty when I am done, and the build will report any site I miss.

A test should run a collector against a stubbed SNMP response set and assert what lands in the shared store for that `_printerDevice`. It should check that the expected counter types are there with the same Total, Mono and Color values as before, for example that Total equals Mono plus Color for print images. It should also check that the copy counter appears only when `totalAmigudCopy` is non-empty. A second test should run two collectors for different devices and confirm that their counters stay separated by device in the one shared store. The store must be reset between tests, because shared state would otherwise leak from one test to the next.